Order-modification warnings are unreliable. When a cutoff falls early in the hour, for example at 14:02, the first warning is never set, and a cutoff exactly on the hour gets neither warning. Both warnings should always fire at their fixed offsets before the cutoff. Also, a failed order-history fetch stays cached and keeps being returned, and a refresh leaves the pending-order and last-created-order state in place. Users then see stale or broken order data until the app restarts.

Today the warning times depend on the cutoff's minute-of-hour. OrderModifyFirstWarning is set only when CurrentOrderModificationCutoffTime.Value.Minute is at least 3, and OrderModifyLastChanceWarning only when the minute is at least 1. The existing comment describes the 14:02 case as intended behaviour, but it is really a bug. Subtracting a TimeSpan from a DateTime already rolls back across the hour, so the minute check protects nothing. It only suppresses warnings. The condition I actually need is that the cutoff exists, since the code calls .Value. So I'll test HasValue for both warnings and rewrite the comment to say 14:02 gives 13:59 and 14:01. A cutoff at 14:00 should give 13:57 and 13:59, and one at midnight should roll back to the previous day.

GetOrderHistory returns orderHistoryCache whenever it is non-null, even if that response HasErrors. One failed fetch therefore pins the error until someone forces refreshCached. I'll skip the cache when it has errors. I'm choosing that over refusing to store failures, because the store path is elsewhere in the method and this check is the simplest place. RefreshAll clears the history cache but not _pendingOrderCache or LastCreatedOrder, so I'll null those too. Tests should cover the warning times for cutoffs at :00, :02 and :10. They should check that an errored cached history triggers a new fetch, and that RefreshAll clears both the pending-order and last-created-order state.